The three word-game scene builders (J4_1, J4_2 and J4_3) each set up the same block of inspector data by hand. That block covers the quiz strings, sprites and sounds, the letter sprites and sounds, the Word and Letter prefabs, and the shared feedback sounds. The copies are nearly identical, so any change to the common setup has to be made three times, and they can easily drift apart. I want the shared setup done in one place that each builder uses with its own word list. The scenes that come out must stay exactly as they are today.

Right now each of J4_1, J4_2 and J4_3 calls Sounds(scene) first, which assigns DongSound, CoinSound, OhNoSound, CheersSound, OopsSound and BoomSound. Then each defines its own words array and assigns QuizStringList, QuizSpriteList via Quiz(words), QuizSoundList via QuizSounds(words), LetterSpriteList via Letters(), and LetterSoundList via Clips("Letter", 26). Each also sets WordObj from a small Word() helper and LetterObj from a Letter() helper. Letter() loads the "Letter" prefab and calls Sr(letter, null) on it. The block is the same in all three, except that J4_2 and J4_3 put their own fields in the middle of it: BubbleLetterList in one, FallingSound, JumpSound, BallLetterList and BallSpriteList in the other.

The only real variable is the word list, so one helper taking the scene and the words can hold the whole common block. I plan to fold the sound assignments into it and drop Sounds, Word and Letter, because each of those is called only from these three places. Keeping Sounds as a separate call would mean every builder still needs two calls to get the shared data. The scene parameter stays dynamic, like Sounds already takes it, because the three scene types are different classes that share field names. It is unclear whether they share a base type, so I won't add one. A short comment above the helper will say it holds the shared inspector data.

Moving the calls changes the order of some assignments, so I checked whether order matters. In every builder the sound clips would now be assigned after the words instead of before them. In J4_3, FallingSound and JumpSound are assigned ahead of the shared block. These are plain field writes into the scene object. As far as I can tell none of them reads another, so reordering should be fine. Quiz, QuizSounds, Letters, Clips, Clip and Host.Prefab probably just load assets. Their call order could matter only if Host.Prefab or Sr keep some state across calls. That is worth a quick check, but I don't expect it.

The builder-specific fields stay in each builder, right after the helper call, except J4_3's FallingSound and JumpSound, which stay ahead of it. J4_2 keeps BubbleLetterList, MinusTimeObj and the rest, and J4_3 keeps its FallingSound, JumpSound, ball lists, BK and Sky sprite lists, and unit list. Letter's prefab setup, loading the prefab then calling Sr with a null sprite, moves into the helper unchanged. Every other call site of Sounds, Word or Letter would break once they are gone, so I need to confirm none exist elsewhere in this class before deleting them. Nothing outside the file should be calling them.

Dynamic dispatch means a misspelled field name only fails at runtime. Copying the names exactly out of the existing assignments avoids that. I also have to make sure every scene type that receives the helper has all the fields it writes, including WordObj and LetterObj. All three already had those set before, so they do.

For verification, the useful test builds each of the three scenes and compares the resulting field values with what they were before. That means the same quiz strings and sprite and sound lists, letter lists of the same length, Word and Letter prefabs with the letter's sprite cleared, and the six feedback clips with their volumes of 0.3, 0.5, 0.8, 2, 0.5 and 0.5. The builder-specific fields should come out unchanged too.